The forecast domain has no output models for results beyond the per-event level. Callers can't get a day-by-day cash position with an overdraft signal, a month-by-month summary, or a year-level rollup. They need these to show running balances, spot the days the account goes negative, and report income, expenses and tax by period.

Today the domain namespace has the forecast result with its Kpis and a ForecastEvent type, but nothing that groups events by period. I'm adding three plain, sealed result shapes next to those. The daily one holds the date, opening balance, cash in, cash out and closing balance. Its overdrawn flag is worked out from the closing balance being below zero, not set by hand, so it can never disagree with the balance. Zero counts as not overdrawn. The monthly shape keys on Year and Month as ints and splits income, expenses and tax payments. The annual one has no opening balance. I'm keeping these as settable data classes rather than records, to match the style of the classes around them.

This sits alongside a rename of the event types (Income, AssetPurchase, StartingBalance) and the profile and account types. Whatever fills these summaries probably groups events by those new type names. That code still needs checking, including whether StartingBalance events should be left out of income. Tests should pin IsOverdrawn at negative, zero and positive closing balances.